In the request-validation path of the NATS request handler, the local variables use cryptic names (`wrValidatable`, `lArgs`) that don't say what they hold. Rename them to clear, descriptive names so the validation-and-logging block is easier to read, with behaviour left exactly as it is.

Before handling a request for `method`, the handler checks whether `validationCtxObj` is non-null and the request implements `IValidatableObject`. If so, it builds a `ValidationContext`, runs `Validate`, and if that yields any results, logs a warning with the request type name and the validation results, replies with the joined error messages through `x.Bouncer`, and returns. The logic is fine, but the pattern variable is named `wrValidatable`, and it is unclear what the `wr` prefix means. The log argument list is `lArgs`, a Hungarian-style abbreviation. Both slow a reader down.

I'm renaming them to `validatable` and `logArgs`. That is a pure rename, with no change to the condition, the log template, the argument order or the error reply. Both names are scoped to this block, so nothing else in the file needs touching, though I'll still check that `validatable` and `logArgs` don't clash with any outer names. No new test is needed. The existing tests that cover failed validation should still pass unchanged, showing that the warning and the reply stay the same.